Calendar data from the delta reindex cannot be trusted. If the user interrupts a background delta, for example by typing, the calendar folders are still marked as indexed. The meetings that pass skipped then never arrive on later deltas. Repeated deltas also seem to keep adding calendar rows instead of replacing them, because free slots come back as new items every time. After a delta, the calendar index should hold exactly one row per meeting and free slot over the analysed period. Interrupted passes must be caught up later, and meetings the user chose to ignore must stay ignored.

Today `DeltaReindex` calls `Reindex` with `DateTime.MinValue` as the lower bound. For a delta, though, each folder is read from its own `LastFolderIndexDate`, not from that bound. Calendar folders go through `RetrieveSpecificFolderAppointmentItems`, and the items are persisted only when the result is non-null. A null result is what a user-interrupted background pass returns. Even then, the loop always sets `folder.LastFolderIndexDate = indexTime` and persists the folder. So an interrupted calendar is recorded as up to date, and the next delta starts after the meetings it never saved. Those meetings are lost until a full reindex.

Calendar deltas are also incremental by nature: every pass appends whatever it reads. Free slots are produced as new items on every pass, so each delta probably adds another set of them. Changes to existing meetings may duplicate too. Reading only from the last index date cannot fix this. I want calendars treated as a snapshot of the analysed window. For a delta, the lower bound becomes now minus `GlobalSettings.AnalysisOptions.AnalyzeDurationInDays`, which needs the `TorleRen.Data` namespace. Calendar folders read from `minDate` rather than the folder's date, and the new read replaces what was stored. Mail folders keep their incremental behaviour.

Replacing the data means clearing the calendar stores, and that is the risky part. I clear them only once, and only when a calendar read has actually returned data. That way a pass where nothing came back clears nothing. Before clearing, I take `GetIgnoredAppointments()` so the user's ignore choices survive. If that returns null I fall back to an empty table, which also serves as the flag that the clear already happened. After the loop, I reapply `UpdateAppointmentIgnoreState(entryId, true)` for each saved row. The meetings are rewritten by then, and this runs before `AggregateResults`, so the aggregated table sees the ignore flag.

When a calendar read returns null, I keep that folder's existing `LastFolderIndexDate` instead of stamping `indexTime`. The folder is still persisted as before. The mail branch never sets the interrupted flag, so mail folders advance exactly as they do now. The `earliest` computation still uses the folder date for deltas, which I leave alone. One case still needs a look: several calendar folders where one is interrupted and a later one is not. The clear drops everything stored in the calendar stores, and I should check whether the interrupted folder's old rows end up missing until the next pass.

Two tests should pin this down. In the first, a background delta is interrupted while a pseudo-terminal is open. It should leave `CalendarIndex` empty and the calendar folder's date below `LastIndexDateTime`. A following foreground delta should then bring in all nine "Weekly sync" occurrences and the single "Contract review". In the second, after a full reindex and marking one meeting ignored, two deltas in a row should leave the `CalendarIndex` row count unchanged and still have nine "Weekly sync" rows. The ignored meeting should still carry `Ignore` in `tblAggregatedMeetings`.